Code that reports on or looks up FormML items has no single way to get an item's absolute FormML path, for example /FormML/formset[@id='A']/form[@id='B']. Each caller would have to build that string by hand from the item's typed ids, or from a formset and form id. We want the element evaluation context to produce this path, so that paths look the same everywhere. The context code also has to keep working with two other changes: the shared "nothing matched" evaluation context has a new name, and element text content may now be absent.

The FmlElementEvaluationContext class turns a FormML element tree into XPath-style evaluation contexts. A null root gives back the shared empty context. Otherwise a RootFmlElementEvaluationContext is built and its relative context is returned. The step logic in the element context works by fallback. For a form, a step is tried as a field id, then as a table id, then as a nested form id. For a row, it is tried as a field and then as a table. Each fallback checks whether the previous lookup returned the shared empty instance, and it checks by identity with ==, not by equality. The comment in the table lookup says outright that this depends on the step results handing back that exact object.

That shared instance is now called EvaluationContext.NULL instead of EMPTY. Every reference here has to follow the new name. That covers the null-root return, the table lookup, both fallback chains in the step method, the missing-attribute case, and the root context's fallthrough. What matters is that the identity checks keep comparing against the same singleton the lookups return. If some helper started returning a new empty context, the fallbacks would quietly stop falling through. findChildElementsWithId and findChildTableElementsWithId still need a look to confirm they return NULL itself.

The second change I have to absorb is getTextContent. It now returns a java.util.Optional; FmlAnyOther, for example, wraps its possibly-null text with ofNullable. getAsString still has to return a plain string, so I unwrap the Optional with orElse(null) and cast. That keeps the old contract: an element with no text gives null, not an empty string and not an exception. I could have chosen an empty string, but callers of getAsString probably rely on null meaning "no text", so I keep null.

For the path, I add static helpers next to the context factory, since this class is where FormML paths are already interpreted. The main one takes an Item.FullId. It starts with "/FormML" and adds one step per id in the order getIds() gives them. That should be formset first and then down the chain, as Item documents. The tag for each step comes from the id's Type through getContainerName, so a table step becomes table[@id='...'] and an itemization step becomes itemization[@id='...']. I don't keep a second tag table here. A convenience overload takes a formset id and a form id directly, because that pair is the common case. A single step helper formats tag[@id='id'] with String.format, and both overloads use it, so the step format is defined in one place.

Edge cases: a null FullId gives back null rather than a bare "/FormML", so a missing id doesn't turn into a path that looks valid. A FullId with no ids would produce just "/FormML". The id goes into the step unescaped, as the doc comment says. An id that contains a single quote would therefore produce a malformed predicate. I'll mention that as an open point rather than treat it as settled.

Tests should pin down several things. A formset/form FullId and the two-string overload should both give /FormML/formset[@id='A']/form[@id='B']. A deeper chain should pick up the right container names, including itemization and item. A null FullId should return null. getAsString should return null for an element without text and the text otherwise. The form fallbacks should still go field, then table, then nested form, and a null root should give EvaluationContext.NULL.